Switching the delivery-slip type filter back to "all" keeps the previously chosen type, so printing can still run with that stale type against every row. The linked-shipment print list can also pick up more than one entry per match. Both should be fixed.

When the dropdown's selection is empty, the "all" branch restores _OriginalData and the row count. It leaves selectedComPrintNo and selectedComPrintName set from the earlier choice. The print path branches on selectedComPrintNo, for example the "0000000" management-report case, so an old value silently decides the print type for an unfiltered list. I clear both fields in that branch. The print handler in the other file gains a guard that refuses to print when selectedComPrintNo is empty and reports that 送り状種類 is missing. Clearing the fields is what makes that guard fire after a return to "all".

In the nested loop that collects kanri_no into arrT070, the inner For keeps scanning after the condition hits. Every further match adds another row and bumps cnt1. I add Exit For after the Add so each outer pass records at most one entry. That probably fixes duplicated or extra rows in the linked (集約) print set. The condition itself needs a closer look to confirm that one hit per pass is the intended result.

Tests should pin down two things. Choosing a type and then "all" should block printing with the error. A linked set should produce one arrT070 row per pass, not one per matching grid row.